The antivirus service no longer compiles against the updated TelleRen core and persistence contracts, which renamed several enum members and moved some types. The threat builder is one of the places that breaks. The service needs to build and behave as before. Threats found by real-time protection must still be tied to the real-time scan, and newly recorded threats must get the contracts' initial status.

ThreatBuilder relies on contract members that no longer exist under their old names. Threats found by real-time protection return ScanType.Realtime alongside the id from EnsureRealtimeScanExists. The quarantined-threat and unsynchronized-threat models are both created with ThreatStatus.Active. The constructor subscribes to the event aggregator with a named argument, `subscribed: true`. The contracts now call the real-time kind RealtimeProtection, and the status for a freshly recorded threat is New. I'm mapping Active to New because these are the initial states of threats that have not been reviewed, and WasReviewed stays false. I fully qualify ThreatStatus as TelleRen.Persistence.Contracts.Quarantine so the shorter relative name cannot resolve to the wrong namespace. That risk is probably real here, since other contract types moved namespaces too.

For Subscribe, RealtimeProtectionStartupManager passes the same flag under a different parameter name. So I pass true positionally in both places rather than guess at the current name, and the value stays the same. The other consumers need the same renames: the scan and real-time protection mappers, and the history manager's filter on real-time threats. Tests should check three things. A threat found by real-time protection carries ScanType.RealtimeProtection. Both threat models start with status New. The history manager still records those threats.